The AnimatePosition2D component works, but its source is hard to read. Every literal and expression is wrapped in redundant casts, such as (float) 0, (bool) this.realtime and ((Component) this). The constructor ends with a pointless return, and OnEnable and Update copy this into a local variable only to call methods through it. Sibling components such as AnimatePosition, CameraFollow and BridgeAnimationController are getting the same tidy-up. This one should read like ordinary hand-written C# and keep exactly the same runtime behaviour: the same defaults, timing, looping and anchored-position updates.

Today AnimatePosition2D sets its defaults in the constructor. y is a linear curve from 0 to 1, scale is Vector2.one, length is 1, loop and realtime are true, and t is float.MaxValue. OnEnable fetches the RectTransform, resets t to 0 and applies frame 0 right away. Update returns while t is at or above length, and otherwise advances time and updates the position. UpdateTime adds unscaled delta time when realtime is set and scaled delta time when it is not. With loop on, it resets t to 0 once t exceeds length. UpdatePosition writes anchoredPosition from scale times each curve evaluated at t. None of that logic needs to change. The problem is only noise: redundant casts on values that already have the right type, a local alias of this, and a trailing return in the constructor.

I am going to strip the noise rather than restructure anything. I could fold UpdateTime and UpdatePosition into Update, or switch to a wrap-around modulo for looping, and the code almost invites it. But the modulo would change behaviour. Dropping the overshoot on reset is how the sibling AnimatePosition behaves as well, and matching that sibling matters more than cleverness. So every edit must keep semantics. (float) 0 becomes 0f. The bool casts on realtime and loop go, since those fields are already bools. ((Component) this).GetComponent becomes this.GetComponent, which resolves to the same inherited member. The curve casts on x and y are identity casts on fields of type AnimationCurve.

The edge cases are about keeping evaluation order and types intact. The ternary in UpdateTime must still choose deltaTime when realtime is false. In the Vector2 constructor, both products are already float, so removing the double casts leaves the arithmetic the same. The comment explaining why OnEnable applies frame 0 immediately stays with its call. The other components in this batch should get the same treatment, so I will keep the style consistent with them.

There is nothing to test for new behaviour. A regression check is still worth having. It should confirm that the component compiles, that enabling it sets t to 0 and positions the rect at the curves' first frame, and that a looping run returns t to 0 after passing length. It should also confirm that realtime still uses unscaled time when Time.timeScale is 0.